The grid-building code in SuppliersPartial, and in the sibling partials, is cluttered with explicit casts such as `(IEnumerable<int>)` on values passed to `AddAttribute`. They add nothing and make the render code harder to read. The code should be cleaned up without changing what the grids render or how they behave.

In SuppliersPartial the `PagerAllowedPageSizes` attribute receives `new[] { 2, 10, 20, 40 }` cast to `IEnumerable<int>`. `AddAttribute` takes the value as `object`, so the cast doesn't change which overload is picked or what is stored. The runtime value is the same `int[]` either way. That array is assignable to an `IEnumerable<int>` parameter, which is probably what the grid declares, so the cast is pure noise. I'll drop it and keep the sequence number and the page sizes exactly as they are.

The same pattern appears in MaterialsPartial, RecipientsPartial, ShippingAddressPartial and ShippingDocumentPositions, where page-size arrays and `Data` collections are cast to `IEnumerable<T>`. I'll clean those up together so the partials stay consistent. There is also a lambda in RecipientsPartial cast to `Action<bool>` inside `EventCallback.Factory.Create<bool>`. Without the cast, the one-parameter lambda should still bind to the `Action<bool>` overload, but I'll check that the build confirms it. A test, or just a render check, should pin down that the pager still offers 2, 10, 20 and 40 and that the combo-box data still binds.